F1 opens the controls help, but pressing F1 again does nothing, so the help cannot be closed with the key that opened it. F2 behaves the same way. Both keys should toggle their windows, the way Escape already works while a window has taken the input.

In EventServiceOnUpdate, F1ButtonPressed and F2ButtonPressed are raised together with the C, E, H and T keys, after the check that returns early when Enabled is false. Opening the help (and probably the F2 window) switches game input off. From then on the second key press never reaches RaiseOnKeyDown, so the window cannot be toggled shut. Escape gets around this already. I'll move the F1 and F2 reads above the Enabled check. I won't add a special case for each window, since every listener would need one. The comment will say why these two keys are read while input is off.

Listeners for these keys now fire even when input is disabled. That is probably fine for toggles. Still, I need to check that whatever handles F1 and F2 closes the window when it is open rather than opening it a second time. It also shouldn't react when another window, such as chat, has taken the input. The test presses F1 twice after joining and checks that ControlsHelp appears and then goes away.